Many source files in the design application, including this variable-related file in the TELRIVIA.MLV5.MLDesign.Variable namespace, carry using directives for namespaces they never use. This clutters the headers and obscures real dependencies. The directives that no code needs should go, with behaviour unchanged.

This file imports TELRIVIA.MLV5.Common.Message, TELRIVIA.MLV5.Common.Variable.ALS and TELRIVIA.MLV5.Common.Control alongside the directives it actually needs. As far as I can tell, nothing in the file references types from those three namespaces, so they add noise and suggest coupling that does not exist. The same pattern repeats across many files in the project, in the Variable, CheckTable, Print, Design and Table areas, so I am cleaning them in one sweep rather than file by file.

I keep the ManagerBase alias and the Common, Printer, File, Design, Variable and Variable.Data imports exactly as they are. Removing a using is only safe if no type name in the file resolves through it. Extension methods are the tricky case, since they need their namespace imported even though the namespace name never appears in the body. So I check each removed namespace for extension methods the file calls. The real test is that the solution still builds with no new errors or ambiguities, and that no type now resolves to a different namespace.